When the PDF is produced for e-mail through PrintAndSendPdf, the bytes written to the caller's MemoryStream are incomplete: the document is never closed, so the PDF ends without its trailer and end-of-file marker. The mailed PDF should be complete, and the stream should stay open so the caller can read it.

Right now CreatePdf calls doc.Close() in its finally block only when closeStream is true. PrintAndSendPdf passes false because it wants the MemoryStream left open. The side effect is that the iTextSharp document is never closed, so the trailer and %%EOF are never written. The comment even admits the document is not closed. Closing the document is what finishes the PDF. Whether the underlying stream gets closed is a separate matter, and PdfWriter controls that through its CloseStream property. So I will always call doc.Close() and set CloseStream = closeStream on the writer that PdfWriter.GetInstance returns, instead of skipping the close.

The file path, which passes true, should behave as before. The test's inline program will call PrintAndSendPdf on a fresh MemoryStream and report two things: that CanRead is still true, which shows the stream was not closed, and that the ASCII bytes, after trimming, end with %%EOF. The assertion expects "True,True". I will also update the comment in PrintAndSendPdf.